When a second JPEG stream's resolution is changed in the admin console and JPEG1 cannot be moved to accommodate it, the settings control rolls back JPEG1's resolution and flags JPEG1 as conflicting. It should roll back and flag the stream the user actually changed, as the other failure paths in this branch do, so the error points at the right field.

In this branch, when the computed jpeg1 still equals prevJpeg1 (JPEG1 could not move), the code reads m_PropertyBeforeValue for DeviceProperty.JpegResolution and passes it to SetItemValueFlag. It then adds JpegResolution to errlist with SettingConflictError. The comment above it admits this is inconsistent with the other failure paths here, which revert the second stream that was changed. The effect is that the user's edit to the second stream stays as entered while an untouched field gets reset and flagged.

I'll switch all four references to DeviceProperty.Jpeg2Resolution: the before-value lookup, the SetItemValueFlag call, the ContainsKey check and the errlist key. I'll also rewrite the comment so it describes the consistent behaviour. The ContainsKey guard and the break stay as they are, so a key already in errlist isn't added twice. I'm assuming from the comment that Jpeg2Resolution is the property changed in this branch. I still need to confirm that the branch isn't also reached when a third stream is the changed one. A test should change JPEG2 to a value that forces an immovable JPEG1, then check that Jpeg2Resolution reverts and is the errlist key, and that JpegResolution is untouched.